Download progress reporting is unreliable while an update is still downloading. If its file is missing or vanishes during polling, the progress query can throw or keep reporting an old byte count. Progress should always return and reflect the file's current state.

For each entry in _downloads whose status is Downloading and whose id matches an update in _results, the progress loop calls File.Exists on GetDownloadFilename(update). It then builds a separate FileInfo to read Length. These are two independent filesystem lookups. If the downloader deletes or renames the file between them, reading Length throws FileNotFoundException and the whole progress call fails. Also, when the file does not exist, the branch is skipped, so BytesDownloaded keeps whatever value it had before. After a restart or cleanup, that stale count is reported.

I'll create one FileInfo and read Exists and Length from it. FileInfo probably caches its attributes after the first refresh, so Length should come from the same snapshot as Exists. That removes the gap and computes the filename once. A missing file now reports 0 bytes rather than the old value. Tests should cover a Downloading entry with no file (0), one with a file (its length), and confirm the copied DownloadStatus carries that value.